In the enemy-building code, the loop over the "SceneCollider" and "CombatCollider" child objects uses a loop variable named `body`. That name reads like the "Body" graphics child and the `BODY` size constant next to it, which is confusing. The loop variable should have a clear name, with no change in behaviour.

When an enemy is built, the code finds the "SceneCollider" and "CombatCollider" children by name, one after the other, and sets each one's BoxCollider size to `BODY`. On the very next line it looks up a child literally called "Body" for the graphics. So a string loop variable named `body`, assigned `BODY`, sits next to a "Body" lookup, and a reader can easily take the loop to be about the graphics object. I'll rename the variable to `colliderName`, because it holds exactly that: the name of a collider child.

This is a rename only. The array, the `Find` calls and the size assignment stay the same, and the collider layer setup, the `Bridge` component and the `HookEvaluator` condition are untouched. There is nothing new to test beyond what already covers enemy construction. At most, a check that both colliders still get the `BODY` size after building an enemy would guard against a slip in the rename.